The loop and local variable names in CSCharControl say nothing about what they hold. Iteration variables such as gameObject, flag, x, obj and obj2, and a local called transform, appear across the UV ball, append-effect, append-object and layer-propagation methods. Some of them shadow the inherited MonoBehaviour members gameObject and transform, which makes the code easy to misread. Rename them so each one says what it holds: a UV ball, an attach point, an effect, a child transform. Behaviour stays exactly the same. This matches the naming cleanup being done across the other UI scripts.

CSCharControl walks several collections. m_UVBall holds spawned UV ball objects, which get destroyed or toggled with SetActive. m_FlagUVBall holds attach points that are passed as the last argument to CSLoadingGameObject.LoadPrefabAndInstanceByAsync. The m_ModelAppendEffect[part] and m_ModelAppendObject[part] entries are iterated as object and cast to GameObject before Destroy. FindChildObject recurses over a Transform's children and copies the parent's layer down to each one. All of this works. The trouble is only that the names don't tell the reader what each variable is.

The worst cases are the loop variable named gameObject and the local named transform inside FindChildObject. On a MonoBehaviour both names already refer to inherited members. A reader can easily think FindChildObject is changing the component's own transform, when it is really changing a child of the obj parameter. The same two-minute confusion happens with Destroy(gameObject), which looks like it destroys the character itself. The names flag, x, obj and obj2 just add noise.

I'll choose names that describe what each value is, not what type it has. Items from m_UVBall become uvBall. Items from m_FlagUVBall become attachObject, because that is their role when handed to the async loader. The append-effect loop variable becomes effect and the append-object one becomes appendObject. In FindChildObject, the enumerated object becomes child and the cast result becomes childTransform. I considered renaming the fields themselves, such as m_FlagUVBall, but other scripts or serialized data may refer to them. That's a larger change with real risk, so this pass stays limited to locals and loop variables. I'm also leaving the object-typed foreach with explicit casts as it is. Changing the collection types would touch declarations elsewhere, and that belongs in a separate change.

The edge cases come down to scoping. Each new name has to be unique inside its method. None of them may collide with a field or a parameter: quality checks use m_quality, and the other parameters are part, action, effectName and objectName. In FindChildObject the parameter obj stays, since this pass is limited to locals and loop variables and the layer assignment reads from it. The layer assignment must keep reading from obj.gameObject.layer, the parent, and writing to childTransform. The recursion must still pass childTransform. Mixing those up would quietly break layer propagation, so that line needs extra care.

Nothing outside these method bodies has to change, because no signatures, fields or callbacks are renamed. CallbackUVBall and the loader call keep the same argument order. The sibling scripts, CSInterfaceSettingExchange2, CSMapReward and CSInterfaceSettingInvite, get the same kind of cleanup, and I'll keep a consistent style. There, for example, the generic strArrays becomes keyParts or codeParts. Whether any other script depends on these locals is impossible by definition, so no further edits follow.

For verification, the project should compile cleanly. A quick behavioural check would pin down the parts most likely to break. After setting a glove quality within the accepted range of 1 to 6, the old UV balls are destroyed and new ones requested for every attach point. The enable toggle reaches every UV ball. Clearing an appended effect or object empties that part's list. After FindChildObject, every nested descendant ends up on the root's layer.